In the fetch-all listing of drug reasons, each drug line shows its parent chapter's IDX instead of the drug's own IDX. The single-drug query shows the drug's own IDX. Drug lines in fetch-all should carry the drug's IDX so both views agree and identify the same entry.

When iall is 1, the code walks aReasonDataMgr.aXDGDrugReasonChapterList. For each chapter it adds a "0:" line with the chapter's IDX. It then adds a "1:" line for each XDGDrugReasonDrug in aDrugReasonDrug, but it builds those drug lines from aC.IDX, the chapter's index, and not g.IDX. The comment above the loop even records this mismatch with QueryFetchReasonDrug, which writes the drug's own IDX. So the same drug shows a different number depending on which query produced the list. Anything that reads the number back from a "1:" line would probably resolve to the wrong record.

The fix is to use g.IDX in the drug line and to reword the comment so it says drug lines carry the drug's IDX, as QueryFetchReasonDrug does. Chapter lines stay as they are. The existing null check on aDrugReasonDrug still skips chapters whose drug list is null. I still need to check whatever parses lbResultList entries, in case it relied on the chapter IDX being there. A test should confirm that a drug's line reads the same in fetch-all and in QueryFetchReasonDrug.